If loading service types fails, for example because fetching them from the engine throws, the busy indicator set by LoadServicesAsync is never cleared. The view stays stuck in a busy state. The busy state should always be cleared when loading ends, whether it succeeds or fails.

Right now LoadServicesAsync calls SetBusy, optionally updates Info, sets EngineFilter, awaits Context.GetServiceTypesAsync(enginefilter), and calls LoadServices. Only after all of that does it call HideBusy. If the await throws, or LoadServices throws, HideBusy is skipped and the busy flag stays set. The exception still goes up to the caller, but the UI probably stays blocked or keeps showing a spinner with nothing to clear it. I could catch the exception here and swallow or report it. That would change the contract for callers who may depend on seeing the failure, so I'll keep propagation as it is.

I'll wrap everything after SetBusy in a try block and move HideBusy into a finally block. That clears busy on success, on a fault, and on cancellation. The success path behaves the same as before. A test should make GetServiceTypesAsync throw. It should then check two things: the exception still reaches the caller, and the busy state is cleared afterward.